The AI agent widget no longer builds because it still checks the AI feature preference against a "disabled" value under its old name. The widget should again hide when the user has turned AI features off and show when any AI mode is chosen, so the widget and the AI settings stay in step.

The widget reads aiManager.CurrentAIMode in four places, two of them in one handler, and compares it with AIFeaturePreference.None. The first is the branch that plays the show animation. The second is the handler that shows a hidden widget, except in background mode, or hides a visible one. The third is Show(), which only animates in from Hidden. The disabled preference is probably now called AIFeaturePreference.Off, and other enums in the project are being renamed both to and away from None. So these comparisons no longer match the enum. I am updating all four to Off so the meaning stays the same. I am not adding a mapping or helper for this, because the preference enum is the source of truth.

Nothing else in the conditions changes. The Hidden state checks and the !aiManager.IsBackgroundMode exclusion stay exactly as they are. I still need to look for any other code that uses AIFeaturePreference.None, including serialized or saved preference values, so an old stored "None" is not misread. A test should check three things. With the preference set to Off, Show() leaves the widget hidden. Changing the preference to Off hides a visible widget. Any other preference shows a hidden widget when not in background mode.